The lobby test for local guide progress resets the player's stored progress by deleting its PlayerPrefs entry. That removal call is probably no longer available or reliable in the test environment alongside other changes. The test should still build and start and finish with no recorded progress.

Right now the test builds the key "LOCALGUIDEPROGRESS_" plus Player.InstID and calls PlayerPrefs.DeleteKey on it before calling AddLocalGuideID(3). It calls DeleteKey again at the end so no state leaks into other tests. The reset only matters because the test then asserts that the stored string is exactly "3". I should check the PlayerPrefs used here, but deletion is probably what no longer fits, so I will reset by writing an empty string with SetString instead. The other option, adding a removal method to whatever PlayerPrefs the tests run against, widens that surface for one test.

The edge case is whether an empty stored value behaves like a missing key. AddLocalGuideID has to produce "3" and not something with a leading separator such as ";3". I need to look at how it appends before relying on this. The test should still require that the stored value equals "3" exactly. After OnClear and LoadGuideList("1;2"), it should require that guide IDs 2 and 3 are both present, so the locally saved ID is merged with the loaded list.